In NetEliteBoom's EnemySightProcessAttack, the arrays of players and monsters hit by the blast are held in variables named temp and temp2. The names say nothing about what they hold, which makes the damage pass harder to read. The variables should be named for their contents, and behaviour should not change.

EnemySightProcessAttack collects everything tagged "Player" into temp and loops over it, skipping players whose ownerId matches myId. It then collects everything tagged "Monster" into temp2 and checks each one's distance from boomfxPos. The logic is fine. The trouble is that temp and temp2 force a reader to look back at the FindGameObjectsWithTag calls to learn which array is which. I'll rename them to players and monsters, since the tag already says what each holds. A wider rename would also touch the loop variable target and the target2 and _distance locals. I'm holding back on those to keep this a pure naming fix, though target2 is still an unclear name.

This is the same naming tidy-up going into CannonAIProcess (levelSum to levelGap) and NetBossProcess (tempRandomNum to actionRoll, temp to direction). Each array is used only in its own foreach, so there are no other references to update. Nothing observable changes, so the only check needed is that it compiles. The same players and monsters should still be hit within 12 units, with the ownerId skip unchanged.